There is no test covering the OCP08 client picker. It should list only the clients the plant has actually received goods from. Typing part of a client's number, short name or full name should narrow the list to the matching clients as the user types, with case ignored. Without a test, regressions in this lookup on the shipped screen would go unnoticed.

The other panel tests in this class follow a fixed pattern. They connect through EdenHost, seed rows with the Id helper, open the shipped form with M1Shipped.Open, drive a field with Type, and read a column back with Lines. I'll reuse that pattern for OCP08 with three clients in kontr. Each client gets a kontr_perso row. Two of them also get an ocynk.oc_przyjecie row that points at that person, and the third, BEZPZ, gets none. That third client checks that clients without any acceptances stay out of the list. I'm assuming the form's query joins through kontr_perso to oc_przyjecie, so that part still needs a look in the form's SQL.

The typed searches each cover one case. "k-910" is lowercase, so it checks that number matching ignores case and partial input, and it should return K-9101 and K-9102 in that order. "bis" matches only the full name "Ocynkex Bis". "zinkor" matches both the short name and the full name of K-9101. Since K-9101 appears only once, the test also pins that a match on two fields does not produce a duplicate row. The panel's form is disposed at the end, as in the neighbouring tests.